The routine that stores a string attribute value is hard to read. It decodes "=?charset?B?data?=" words, trims by database byte size, and caps the length. Its local variables carry meaningless names such as text4, num2 and num4. A comment even refers to "num4", which hides what the binary search tracks. Anyone fixing encoding or trimming issues here has to work out each variable's role first. I want the locals to have names that say what they hold, with exactly the same behaviour for every input.

Today the method takes obj and keeps it as a string only when classObject says it is one; otherwise the value becomes null. For a known attribute it then does three things. It scans for "=?", "?B?" and "?=" markers, Base64-decodes the data between them and splices the decoded text back in. It then trims the result when maxLength is from 1001 to 9999 and the account does not map such columns to CLOB. Finally it caps the result at maxLength characters before calling standardSetValue. The logic is already commented, but the names fight the comments. The working string is text4. The marker positions are num and num2. The charset, encoded payload and decoded text are text5, text6 and text7. The CLOB flag is num3, the "too long" bound is num4 and the bytes-per-character divisor is num5.

The fix is a rename and nothing more. Here is the mapping I use. text4 becomes text. num becomes dataStart, since it points just past "?B?". num2 becomes wordEnd, since it points just past "?=". text5 becomes charset, text6 becomes encodedData and text7 becomes decoded. num3 becomes varchar4KToClob. num4 becomes tooLong, because the halving loop sets it to the last prefix length whose UTF-8 size exceeded maxLength. num5 becomes bytesPerChar. startIndex, toindex, maxLength and byteSizeUTF already say enough, so I leave them.

I could also restructure the code while I am here. Each marker is searched twice, once in the condition and again to take the position, and the decode loop could be a helper. I am not doing that. Any structural edit risks changing how startIndex moves, and a pure rename is easy to review line for line. Cleaning up the repeated IndexOf calls can come later.

The arithmetic has to stay exactly as written. The charset substring still runs from startIndex to dataStart - 3. The payload still runs from dataStart to wordEnd - 2. The splice still keeps the text before startIndex - 2 and after wordEnd. After a successful decode, startIndex still moves by decoded.Length - 2. After an UnsupportedEncodingException, startIndex still jumps to wordEnd. In the narrowing loop, the assignment to tooLong comes before the assignment to toindex. The second one reads the already updated tooLong, so the two statements must not be swapped or merged. Whether that narrowing is ideal is a separate question from this rename. The bytesPerChar ternary keeps its mapping: type 4 gives 4, type 2 gives 2, anything else gives 1.

The comment above the halving loop mentions num4 by name, so I update it to tooLong. The other comments describe behaviour rather than variables and stay as they are. These are all method locals, so nothing outside the method needs to change. I still want a quick check that no other code in the project copies these names in comments or docs.

Tests should pin the current behaviour so the rename can be seen to be neutral. They should cover:
- a non-string obj becomes null;
- a string for an unknown attribute passes through unchanged;
- a valid B-encoded word is decoded in place;
- a lower-case "?b?" word is left alone;
- a word with an unsupported charset is kept as it is and scanning continues after it;
- a UTF-8 database (type 3) case trims 5000 two-byte characters to at most 4000 bytes;
- a type 2 case with maxLength 4000 keeps at most 2000 characters;
- with the CLOB flag set, only the plain maxLength character cap applies.